The event payments report crashes when the server returns a successful response with no record in it, for example when there are no payments for the chosen filters. Both the on-screen report load and the Excel export path fail. The screen should instead show an empty result and return to normal, and exporting again should not fail, so users can keep working without restarting.

In OnExcelExport I start by calling EventPaymentsList.Clear(), then deserialize the response into EventPaymentsReportModelResponce and build a new ObservableCollection from jsonContent.Record.EventPaymentsReport. When the API answers OK but Record is null, that dereference throws inside the dispatcher callback. The export path already checks EventPaymentsList != null right after the assignment, so letting the list become null is something that path seems built to handle. So in the export path I set the list to null when Record is missing. Because the list can now be null, the Clear() at the top of OnExcelExport must become null-conditional, or the next export throws there instead.

In the other load method (the one whose comment says only Status 1 adds rows), I keep it simpler: I only build the collection when Record is non-null, and otherwise leave the current value alone. That avoids handing null to the bindings and code that follow in that method, which I'd probably need to review before allowing a null there. Tests should cover an OK response with a null Record on both paths, check that neither throws, and then run a second export.